The shop test never says what network state the game sees, so whether the ads offer reappears depends on the host's default. The test should fix reachability itself: offline at startup, then back on a local network. That keeps it deterministic and covers the connectivity change.

Today the test sets money and the random seed and runs one frame. It asserts that `menu.ShowAds` is active, hides it, runs 250 more frames and expects it active again. Nothing in the test fixes `Application.internetReachability`, so the menu reads whatever the host reports. A check on whether ads can be shown probably depends on that, and it is not pinned. I'll call `EngineHost.SetReachability` with `NotReachable` before the first frame. Before the longer wait I'll switch it to `ReachableViaLocalAreaNetwork`, so the reappearance happens with connectivity restored.

I still need to confirm that `EngineHost` exposes a reachability setter and that the game code reads it. I'm raising the wait to 260 frames because the reappearance timing may shift once reachability is involved. I should look at the menu's timer to make sure 260 covers it without being loose. The test also gets `using static Program` so the shared builder helpers resolve directly, as the other test files do.